The rage meter announces a change every time its value is set, even when nothing moved. A landed hit at full rage, or any activation while infinite rage is on, sends a "rage changed" notice with the same value, which makes the HUD and listeners see spurious updates. Notices should only go out when the value actually changes. Separately, the rage flow has no end-to-end check: nothing confirms that sword hits fill the meter, that the intro blocks rage, and that pressing the rage key then kills the target. Both should be covered by tests.

Today `Rage.SetRage` clamps the value, or pins it to `fullRage` when `infiniteRage` is set, and then always invokes `RageChangedEvent` and calls `UpdateAvailable`. The existing infinite-rage test expects exactly this: after the first fill to 1 and "available", each further activation with infinite rage on adds another "changed 1", before the final normal activation yields "changed 0" and "unavailable". That repetition is the noise I want gone. The cause is plain: `SetRage` has no equality check, so every caller that re-sets the same value triggers a notice.

I put the guard inside `SetRage` itself: compute the new value, return early if it equals the current `rage`, otherwise store it and raise the notice. Guarding at each call site (hit handling, activation) would repeat the check and miss future callers, and `SetRage` is where clamping and the infinite-rage rule already live, so "did it change" belongs there. An early return also skips `UpdateAvailable`, which is fine because availability can only change if rage changed. I document the rule in a summary on the method.

In the unit tests, the infinite-rage expectation shrinks to "changed 1", "available", "changed 0", "unavailable". The fill test gets one more hit of 5 after the meter is full and keeps the same three events, which pins that clamping at full raises nothing; I rename it to say so. I also set `effectiveDamage` on the test `DamageInfo` and add a `CharacterStatus` to the player object; probably the hit and activation paths read those now, and without them the tests would not reflect the real path.

For the end-to-end test I replay a scripted input file for the rage scene through `Player` and capture `Host.logWriter` into a list, restoring `Console.WriteLine` afterwards. The input path is resolved from `CallerFilePath` to `../example/input/rage.txt`, so it works regardless of the working directory. Enemy pathing frames follow the static `nextId` of `FrameDistributionID<AI_I_Pathing>`, so I reset it to 0 by reflection first; otherwise earlier tests in the same process shift frame numbers and the logged frame indexes drift. That scene work needs companion changes: the intro shortens to 4 s, `PlayerTargetFinding` moves onto the player root (and the gizmos scene stops adding its own), and `RageLog` gains the button event source and logs the rage target's mark, invulnerability, dead-man-walking flag and game status when they change, using `LateUpdate`.

The test should pin the sequence of rage lines: denied at frame 11 during the intro, quarter steps at 29, 46 and 66 reaching 1.00, denied again at 101, available at 123, then at 201 the meter drops to 0.00 and becomes unavailable, and at 247 the enemy dies and the attack ends. Filtering must exclude the "attack B" activation line and the target lines, which I check separately: at 201 the target is marked and invulnerable but still active. I also assert two HUD snapshots, at 36 and 212, and that more than three logged lines in the frames starting with "1" show the button raging.